In the document output settings dialog, the "process selected" button can get stuck in the wrong state. It is enabled only when at least one row has an action ticked (external edit, print-out, file or email attachment). However, the UI is not told to re-check that rule when rows are added or when the user ticks or unticks an action. The button can stay disabled after the user selects something, or stay enabled after everything is cleared. The button should always follow the current selection, and it should be correct right after files are added to the dialog.

Right now processDocumentsCommand is a DelegateCommand whose can-execute predicate checks documentSettings for any row with ExternalEdit, CreatePrintOut, CreateFile or CreateEmailAttachment set. The predicate is correct, but nothing calls RaiseCanExecuteChanged on this command. The two methods that fill documentSettings only raise it for toggleSelectionCommand, or not at all, and the comment beside the constructor admits the UI may not update. A bound button therefore keeps whatever state it read first. Row defaults applied while adding files, and every checkbox click afterwards, go unnoticed.

Both population paths need the same thing, so I plan one private helper to call at the end of each. It subscribes to PropertyChanged on every row in documentSettings and then raises CanExecuteChanged once for the current state. The handler just raises CanExecuteChanged again. I could instead refresh from the view model whenever a checkbox toggles, but the rows already notify, and listening to them covers every way a flag can change. I won't filter on property name. Any change re-runs a cheap predicate, and that is more robust than listing the four flags.

Both methods can run more than once on the same controller, and documentSettings keeps rows from earlier calls. So I unsubscribe each row before subscribing it again, which keeps one handler per row and avoids duplicate notifications. Rows that may later leave the list keep the handler attached. That is harmless because the handler only asks the command to re-evaluate. I am probably assuming the row type raises PropertyChanged for those flags; that still needs a check on DocumentOutputSettingViewType. The constructor comment must be updated to say when notifications fire.

A test should count CanExecuteChanged events on ProcessSelected. It should see an event after AddAvailableFiles and after the other population path, and another when a row's CreateFile flips. CanExecute must flip between false and true to match. Calling a population method twice should still produce only one event per row change.